The storm, whirlpool and other ocean test suites each carry their own copies of the code that finds the water surface filters and reads the floating water level. Those copies are duplicated. The tests should share one definition so the lookups stay consistent and are easier to change.

Today the storm tests define private static WaterFilters and Level helpers. The whirlpool tests define their own Level and a WaterMeshes method. WaterMeshes finds the "WaterSurface" mesh filters and maps each one to its sharedMesh. A quitting test inlines the same Resources.FindObjectsOfTypeAll query. That gives at least three copies of the "WaterSurface" name match and two of the Floating.GetWaterLevel call with a null WaterVolume ref. If the name or the level lookup ever changes, they could drift apart.

The shared base class, which holds Game and Dispose, is where all these suites meet. So I'll put WaterFilters and Level there as protected static methods, with the System.Linq and UnityEngine usings they need. WaterMeshes doesn't need to live in the base class, because it is only WaterFilters plus a ToDictionary. The whirlpool tests can inline that step at their call sites. After that, the private copies in the storm and whirlpool test classes have to go, or they would hide the base methods. The quitting test should call WaterFilters as well. The behaviour of the tests stays the same, so the existing assertions are the check.